The GetAsBSON serializer in FamiliarBot1AInventoryData names its local object bSONObject. The name is awkward, easy to confuse with the BSONObject type, and hard to read. Please rename the local to something that says what it is, match the same cleanup in FamiliarBot2AInventoryData, and keep the serialized output exactly as it is.

Right now GetAsBSON creates a new Kernys.Bson.BSONObject in a local called bSONObject. It passes that to base.WriteBaseDataToBSON along with base.GetType().Name, then writes name, isNameChanged, dateOfBirthTicks, level and foodEaten under their static key fields, and returns it. The behavior is fine. The only problem is the identifier, which differs from the type name by a single letter's case and tells the reader nothing. I'll call it result, since the object exists only to be built up and returned.

This is purely a local rename. Every key, every assignment and the order of the writes stay identical. The call into WriteBaseDataToBSON keeps the same arguments. SetViaBSON isn't touched. FamiliarBot2AInventoryData has the same method body, so I'll make the same edit there to keep the two classes aligned. Other familiar classes probably use the same pattern and may deserve a look later. No test needs to change. An existing round-trip check, serializing and then restoring through SetViaBSON and comparing fields, would confirm the output is unchanged.